When a map has no shader info entries, the shader controller divides every accumulated post-processing value by a zero weight. Ambient occlusion, bloom and the other effects are then set to NaN. Maps without shader info should leave the post-processing values alone instead of corrupting them.

The controller collects the ShaderInfo entries from mapInfo and counts them. It then loops over them, adding a random weight into `random` and adding weighted contributions into accumulators such as ambientOcclusionIntensity, ambientOcclusionRadius, bloomIntensity and colorTemperature. Afterwards it writes each accumulator divided by `random` into the volume components. With zero entries `random` stays 0, and every division is 0/0, which gives NaN. The existing comment already admits this. The NaN values go straight into ao.intensity, bloom.intensity and the other settings.

The count is already computed, so the simplest fix is to return right after it when count is zero. That way nothing is assigned and the existing profile values stay as they are. I prefer this to guarding each division or falling back to a default, because there is no meaningful average to write. I also need to update the comment so it no longer says NaN happens. One case remains: entries are present but all the random weights are zero. That could still divide by zero, and whether it can happen depends on how `rand` is produced, which still needs a look. A test should confirm that an empty ShaderInfo list leaves the component values unchanged and not NaN.